In the Varioskan Flash instrument reply handling, the code that builds the measurement result from a reply stores it in a local variable called `em`. The name says nothing about what the object holds, and next to `excitationWl` and `emissionWl` it could be misread as an emission value. The block should read clearly, so the variable needs a name that says it is the measurement data sent back in the response. Behaviour must stay exactly the same.

Today the method reads saturation, the excitation and emission wavelengths, the measurement value and the relative measurement time from the reply. It then creates a `MeasurementData`, typed as `IMeasurementData`, under the name `em`. It fills in those fields plus `PlateId` and `StepID`, the well position and point from `GetWellAndWellPoint`, and the iteration from `GetCurrentIteration()` once `CurrentInstrumentIteration` has been set. Finally it assigns the object to `response.MeasurementData` and returns true. The only problem is the name `em`: it is opaque, and in a block that also handles emission wavelengths it suggests the wrong meaning.

I'll rename it to `measurementData`, which matches the property it ends up in, `response.MeasurementData`. A shorter name such as `data` would be just as vague, so the longer one is worth it. The rename covers every use inside this case block: the declaration, each property assignment, the iteration assignment and the hand-off to the response. The variable is local to this block, so nothing outside it changes. I still need to check that `measurementData` doesn't clash with any other local or parameter in the same scope, or the code won't compile.

The order of statements stays as it is. That matters because `CurrentInstrumentIteration` has to be set before `GetCurrentIteration()` is called, and the comment says so. Since behaviour doesn't change, no new test is needed. Any existing tests on reply parsing that check the well coordinates, iteration, plate id and step id in the response should still pass unchanged.